The principal reference enum has had its members renamed: the value for a link-style reference is now `Uri` rather than `Href`. This comparer still uses the old name, so the forms project no longer builds. It needs to sort principals exactly as it did before, under the new name.

The comparer gives link-type principal references special treatment. When the two types differ, the link-type entry sorts first. Other mismatched types fall back to the difference of their integer values. When both entries are link-type, they are ordered by `DisplayName.CompareTo`. All three checks name `PrincipalReferenceType.Href`, which no longer exists now that the enum spells that member `Uri`. I'll swap each reference to `Uri` and keep the logic as it is. Adding a compatibility alias to the enum would bring back the old name, and other forms are already moving to renamed enum members, such as `RecurringItemType.Occurrence` and `Single`.

One edge case: the fallback that subtracts `(int)x.Type - (int)y.Type` depends on the enum's numeric values. If the rename also reordered the members, the relative order of the non-link types could change, so I should check the enum's declared values. A test should pin three things. A `Uri` entry sorts before any other type from either side. Two `Uri` entries sort by display name. Two non-link types of different kinds keep their previous ordering.